Changing a translation through the text key does not update the XML file when the element's id is written in its XML form, such as "menu.file+open". Only the in-memory dictionary changes, so edits are silently lost on save. Matching should follow the same id-to-key naming used elsewhere, independent of the current culture.

The update loop walks the child elements of "translations" and compares the raw "id" attribute with textKey.ToString(). Keys are uppercase with underscores, so an id like "menu.file+open" never equals "MENU_FILE_OPEN". No element is found and only the dictionary is updated, which the comment above the loop even describes. The file already has XmlId2TextKeyName, which does exactly the conversion I need: it uppercases and turns dots and plus signs into underscores. Calling it in the comparison is better than lowercasing the key or writing a second mapping that could drift from the first. I'll also update the comment so it says the normalised id is matched.

Once that helper is on the matching path its culture sensitivity matters. ToUpper under a Turkish culture turns "i" into a dotted capital I, so "file" would never match. ToUpperInvariant avoids that. The behaviour of stopping at the first match stays the same, so if two ids normalise to the same key, only the first is changed. A test should update a key whose id contains dots and a plus sign, save and reload, and check the new value. It should also run under tr-TR.